CardDetailRoot only works with prefabs whose detail panel is a NormalCardDetail child named "NormalCardDetail". Other card detail kinds cannot be hosted by it. IsLoadOk also becomes true later than the root's lookups are actually usable. The root should accept any card detail panel and report readiness as soon as it has woken.

Right now InitObjects looks up a child called "NormalCardDetail" and takes a NormalCardDetail component from it, storing the result in a field typed as CardDetailBase. So the field is already general, and only the lookup ties the root to one kind. I'll look up a neutrally named "CardDetail" child instead and fetch CardDetailBase, so any subclass the prefab holds will be picked up. The cost is that every prefab using this root needs its panel renamed to "CardDetail". That still has to be checked across the project, because a prefab I miss leaves cardDetail null without any error.

IsLoadOk is currently set in startControll. Callers probably poll it before Start runs. I'll move it to awakeControll and reword the doc comment to say what it really guarantees: the root has woken, not that its parts are loaded. A test should check that a prefab with a non-normal detail resolves to a non-null cardDetail, and that IsLoadOk is true right after Awake.